The serial-protocol code in this file is cluttered in a way that makes it easy to break. Every use of a protocol_table value carries an explicit byte cast, even though these values are bytes. The write-reply wait loops compare the FIFO count against a literal 3, while the same block defines commondLength for the later read. The compensation-table buffer has a meaningless name. I want this tidied so the protocol handling reads clearly and the reply length is stated in one place. The bytes on the wire, timeouts and reply checks must stay exactly as they are.

Each request in this file follows the same pattern. It builds a byte array from protocol_table members such as SOF_mp, MP_ReadAllMP, SOF_bd3, BD_Upload_all_param_GB3217 and POWER_ON. It writes that array to serialPort, waits on comRxFIFO, and then checks the reply bytes against other protocol_table members. At every point, both when building the array and when comparing the reply, the member is wrapped in a (byte) cast. If these members are already byte constants, the casts add nothing and only make long conditions, like the old-layout and full-layout checks on BD_Download_all_param_GB3217 and EOF_bd3, harder to read.

Before dropping the casts I need to check how protocol_table declares its members. If they are byte constants, removing the cast changes nothing. If they are const int, the comparisons still compile, and the assignments into byte[] still compile through implicit constant conversion, as long as every value fits in a byte. If they are an enum or a static readonly field, the assignments would stop compiling. In that case the declarations would need to change, and I don't want that here. Nothing outside this file should change, so I'll confirm the declarations first rather than assume.

The two write paths, the full or motor-parameter write and the tune write, each declare commondLength = 3 and use it to size DataArray and for ReadBuffer and Clear. The while loop just above them, though, waits on comRxFIFO.DataCount < 3. The two values agree today, but they could drift apart without anyone noticing. Someone could change the reply length in one place and not the other, and then the code would read more bytes than it waited for. I'll make the loop condition use commondLength, so one variable controls both the wait and the read. The value is still 3, so the timeout of 15 steps of 10 ms and the timeout branch behave exactly as before.

In the compensation-table path, ByteData1 is the buffer that is filled from comRxFIFO under the lock and then passed to BytesToStuct. I'll rename it compensationData so the name says what it holds. It is a local variable, so the rename doesn't reach anything else. The lock around ReadBuffer and Clear stays as it is, because the comment explains why those two calls must happen together.

I'm deliberately leaving some things alone. The name commondLength is misspelled, but renaming it is a separate change. The odd third byte in the phase-angle request is MP_UpdatePhaseAngle where the read-all-MP request uses EOF_mp. That affects the protocol, not readability, so I keep the value and only drop its cast. The same applies to the 400 ms wake-up delays and to flagArray being allocated with two bytes while only one is written.

Since this is meant to change nothing in behaviour, the useful test compares the bytes on the wire. For each request path (read all MP, phase-angle read, GB3217 read, full write, motor-only write, tune write), a loopback or mock serial port should capture exactly the same header bytes as before. A scripted three-byte reply should produce the same success prompt. A reply that is two bytes or fewer should still hit the timeout branch after the same number of polls. For the GB3217 read, both the short old layout and the full layout replies should still set old_rwParamFlag the same way as before.